In the chat screen, when the server answers a request with anything other than the success result, the error message appears, but the form stays locked. The controls remain disabled and the busy/error state is never reset, so the user cannot retry or go on without reopening the screen. Failed server responses should leave the form usable again, the same as other failures do.

In several async callbacks in this chat class, the server result is compared with NMessagge.Msg10. When the result differs, the code hands it to ChatEx.DealWithMsgFromServer(b.Result, "") and does nothing else. The controls were probably disabled before the call started, so on this path they are never turned back on. The indicator set through ifError is never cleared either. The success branch and the exception path probably restore the UI themselves. The non-success branch is the gap, and it appears in five near-identical places.

I'll add the same two steps after each DealWithMsgFromServer call. The first is EnableControl(true), marshalled to the UI thread through StaticMethods.InvokeRun, because these callbacks probably run off the UI thread. The second is ifError(false). Pulling the shared tail into a helper would be tidier. But each block is already copied inline, and matching that pattern keeps the change small and easy to check against the other branches. I should confirm ifError is safe to call from the background thread, as other call sites seem to assume. A test should feed each operation a non-success result and check that the message is shown, the controls are enabled again, and the error/busy flag is reset.